Two equipment cases crash the converter instead of degrading quietly. An effect item missing from the list should leave the effect attribute empty. A two-segment value in attribute slot 32 whose motions are never found should still keep that part's place in the motion list.

The effect attribute is read as GetAttr(...)[32] inside a try that catches only KeyNotFoundException. An unknown effect id probably makes GetAttr return null rather than throw. If so, the indexer raises a null reference that the catch never sees. I'll use a null-conditional index with an empty-string fallback, so EAT becomes "" just as the comment promises. I'm keeping the existing catch in case GetAttr still throws for some keys.

In the motion fallback, the guard checks attrPath.Length > 1 but then reads attrPath[2]. A two-segment value like "EF_01" therefore throws out of range. The fix is to require more than two segments, so anything shorter takes the one-segment form. The comment has to match. Tests should check that an unlisted effect leaves EAT empty and that a two-segment slot-32 part still gets its motion entry. Names that don't start with two digits also need handling in the search.